Several job tests call game actions directly: the character unlock, the surprise gift and the rewarded video. They can pass even when the matching button is hidden, so they don't prove that a player can actually reach those features. Each test should press a button only while it is on screen, as the example test does, and fail with a clear message naming the button when it is not. The first-gift test should also confirm the price shown before the first gift is claimed. Tests that skip the visible path are weaker than they look.

Right now `FirstGiftPaysSurprisePointLaterTheShownPrice` launches and calls `GameLogic._instance.GivePrize()` straight away, before any round is played. `RewardedVideoPaysOnlyWhenCompleted` calls `CustomHeyZap.instance.ShowHeyZapRewarededVideoAd()` without looking at any button. The unlock test checks `activeInHierarchy` before calling `MakeClimax`, but by hand. The second gift claim checks only `PrizeBtn.activeSelf`, which is weaker, because a disabled parent would still hide the button. So the visibility check is either missing or inconsistent across these tests.

I'll add a small helper in TestGame that takes the button object and the action. It asserts `activeInHierarchy`, with the button's name in the failure message, and then invokes the action. I could call the button's click handler through the UI instead, but the tests already call the game methods and the example presses this way, so passing the method keeps each test readable and changes only the guard. This helper replaces the hand-written unlock assert and the `activeSelf` check.

Routing through the guard changes what each test has to set up. The first gift is no longer claimable immediately after launch. I need to run two games first, probably because the prize button only appears then. Before pressing, I assert that `gift_Rewardlbl1` reads "+50", which pins the first shown price to the 50 coins the test expects. The video test needs `GameData.ADVideoCount = 1` before the run so that `VideoEarnButton` is shown. Otherwise the new guard fails for a reason unrelated to whether the reward is paid. The existing coin, preference and error assertions stay the same, so each test now checks both that the button is reachable and that the payout is right.